The staging editor's wiring in the builder is hard to follow. Each hook the panel uses to read stages, look up parts, check hinges, toggle actions, auto-generate, pin stats and undo or redo points at a separately named one-off helper elsewhere in the class, with names like PartNow or IsHingeHeldBack that don't say what they do. A reader has to jump around to learn what each hook really does. Each hook's behaviour should be readable where the panel is built, and what the panel does must stay the same.

Right now BuildStagingEditor hands the panel method groups: StageSnapshot, PartNow, IsHingeHeldBack, CanCycleAction, RunAutoGenerate, ApplyCurrentStatsPeek, CurrentStatsPeek, SetStatsPeek, BlueprintUndoViable and BlueprintRedoViable. The names are unclear, and each one is probably a thin forwarder to _blueprint, PartCatalog, StageOps, _pinnedStatsStage or _stageEditHistory. I want to write each hook as a short lambda at the point of use. The body then documents itself, and the method-level comment above the initializer is no longer needed. The same cleanup fits the nearby code that wraps a couple of lines in a throwaway scope object, where a local function or a direct call is plainer.

Some details must come through intact. ResolvePart returns null when ByInstanceId finds nothing, and only resolves through PartCatalog when a placed part exists. IsFreeHinge treats a missing part as false by comparing HingeFreeSwing with true. CanSwitchOff asks StageOps.CanCycleAction only when both the placed part and its definition resolve. A non-null definition means the placed part was found, so the null-forgiving operator holds there. Undo and redo stay gated on !HasLockedImports as well as the history's CanUndo and CanRedo. Changing the selection refreshes launch stats and queues a staging redraw. Setting the pin stores the index before refreshing stats.

Before I delete the old helpers I have to search for other callers. One point needs a look in particular: GetStages will now return _stageDrafts itself. If StageSnapshot handed back a copy, the panel must not mutate what it reads. Tests should cover these cases: an unknown id gives null from ResolvePart and false from both predicates, undo and redo report unavailable while imports are locked, and pinning a stage updates the launch stats.